Printing a label sheet with more than one label across gives the driver the wrong page size. Today the sheet's dimensions come out mixed up: the count across, the gap between columns and the label width end up on the side of the page that should carry the count down, the gap between rows and the label height. One record printed as two copies on a two-across sheet of 60 × 40 mm labels should print as one page holding both labels side by side. It should not lose a label or come out as the wrong media. The page size sent to the printer has to match the real sheet.

The driver page size in LabelForm.15 reads labelwidth, labelheight, rowspace, columnspace, sizerows and sizecolumns. Here these are ref aliases onto the shared layout fields. The page is built turned: drawheight is margins plus labelheight times sizecolumns plus columnspace times (sizecolumns − 1), and it is the width across the sheet. drawwidth is labelwidth times sizerows plus rowspace times (sizerows − 1). Right now labelwidth points at _LabelWidth, sizerows at _LabelColumnNum and rowspace at _LabelColumnGap, with the height, row count and row gap on the other three names. So the count across, the column gap and the label width all land in drawwidth. The turned convention expects them in drawheight. The page comes out transposed, and a sheet with more than one label across gets the wrong media.

I could rewrite the formula in LabelForm.15 to match the aliases. But that code is consistent with its own turned convention, though its comment describes it the other way round. I'd rather keep it and swap the six lowercase aliases: labelheight goes to _LabelWidth and labelwidth to _LabelHeight, rowspace and columnspace swap between _LabelRowGap and _LabelColumnGap, and sizerows and sizecolumns swap between _LabelRowNum and _LabelColumnNum. The other names, such as labelWidth, columnGap, colCount and rowCount, keep their fields. I'll add a short note that these six names describe the turned driver page only. The comment beside the formula also needs fixing so it says that sizecolumns counts across and columnspace is the gap across.

Two edge cases are easy to miss. With one label across, the gap term drops out, and square labels hide a swap entirely. So the test should use several non-square labels across. It should preview and then print one record in two copies. It should assert a single PostScript page with %%DocumentMedia 122x40mm, and exactly two 480 × 320 bitmaps at 203 dpi. The preview helper should take the first shown page and not demand exactly one.